Three helpers in the NoUtil utility class give wrong results. GetAngleBetweenTwoPoints changes with where the second transform sits, not only with how it is rotated. GetFloatString keeps one digit too few: 3.14159 with 2 places gives "3.1" instead of "3.14". StampTextureColors smears the stamp diagonally when it runs past the right edge of the texture. Please fix all three so angles depend only on the relative offset and rotation, strings keep the requested number of decimals, and clipped stamps stay aligned.

In GetAngleBetweenTwoPoints I take the world offset between the two transforms and then pass it through inTransform1.InverseTransformPoint. That call treats the offset as a position, so it subtracts inTransform1's position and applies its scale as well as its rotation. The angle should depend only on the relative offset and on inTransform1's orientation. InverseTransformDirection applies rotation alone, which is exactly what an offset needs, so I switch to it rather than subtracting the position back out afterwards. The comment should say it is a direction turned by rotation only.

GetFloatString cuts the string at IndexOf('.') + inDecimalPlaces. That index counts the point itself, so one decimal too few is kept. The cut has to start one further on. The guard that checks IndexOf('.') + inDecimalPlaces < Length now lets through a start index equal to Length. When the string has exactly inDecimalPlaces digits after the point, the guard is still true and Remove is called at the string's length. When it has more, Remove at the new start index stays inside the string. A test should check that 3.14159 with 2 gives "3.14", that a value with no point is left alone, and that a value already short enough is unchanged.

StampTextureColors shrinks inStampWidth when the stamp overhangs the right edge, and then uses the same shrunken value as the row stride when reading inStampColors. Every row after the first therefore starts too early, shifting the image. I keep the original width in a separate stride value before clipping and index the source with it, while the clipped width still limits the x loop. I should also check that any bottom-edge clipping leaves the stride alone. A test should stamp a small patterned stamp half off the right edge and compare each row with the expected source pixels.